In the OpenAPI-to-Angular generator, the names tracking the three generated type files do not match what they hold. The builder keeps the union types file as "ModelTypes", the alias types file as "ServiceTypes" and the dictionary types file as "OperationTypes". The shared components model and the reference registrar use generic or unrelated names, and several comments describe registration steps that do not happen. This makes the ordering and the cross-imports between these files hard to follow and easy to get wrong. Names and comments should say what each value is. Generated output must not change.

The build step in OpenApiBuilder resolves five generators in turn. IModelCollector emits the extracted DTOs. IAngularServiceWriter.EmitSchemas runs next, probably writing the enums. IServiceMethodBuilder.GenerateAliasTypes returns the alias types file, SchemaTypeGenerator.Build returns the dictionary types file, and ITemplateRenderer.GenerateUnionType returns the union types file. Those three results live in protected properties called ServiceTypes, OperationTypes and ModelTypes. None of those names says alias, dictionary or union. The local variables are worse: the SchemaTypeGenerator is held in "schemaRegistrationService" and the union generator in "componentRegistrationService". The comments read "Register hierarchy", "Register model index", "Register service index" and "Register Angular component templates", and none of them matches what the call does.

The mismatch spreads. ComponentsModel stores the same three files as PrimaryImport, SecondaryImport and AdditionalImport. They are set through AddIndex, Finalize and RegisterUnionTypeFile. Only the last name is honest, and Finalize is also easy to confuse with the runtime finalizer. ReferenceTemplateRegistrar takes them as layersTypesTemplatePath, contextTokenLabel and contextLabel, with doc comments to match. The derived builder in App.Contracts passes ModelTypes, ServiceTypes and OperationTypes to it by position. Nothing in those names lets a reader check that union, alias and dictionary land in the right slots.

I am doing a pure rename across all of these sites. The properties become UnionTypesFile, AliasTypesFile and DictionaryTypesFile, and I use the same names in ComponentsModel and in the registrar's fields and parameters. AddIndex and Finalize become SetAliasTypesFile and SetDictionaryTypesFile. The two private callbacks become AddDictionaryTypesImport and AddUnionTypesImport. Their summaries currently both say "Registers small extra component", and I will reword them. I also rename the locals and rewrite the step comments. I thought about adding a small holder type for the three files, but that would change signatures and the lifetime of these values. One consistent vocabulary, used the same way in every file, solves the readability problem with no change in behaviour.

The renames touch several other places. The derived builder's constructor call has to use the new property names. The selector configuration in TypeScriptGeneration reads the ComponentsModel properties. The comment in SchemaTypeGenerator refers to Finalize by name. I should search the project for any other callers of AddIndex, Finalize or the old property names, because a missed one will fail to compile.

The ordering and null rules must stay exactly as they are. The alias file must exist before GenerateUnionType, since it is passed in as an argument. The union and dictionary files import each other only when both are non-null. The dictionary file imports the alias file only when both of those exist. RegisterDictionaryTypes runs only when Build returned a result, because it reads the registry that Build fills. In the registrar I keep the positional order union, alias, dictionary, and I keep the null checks around each AddImport. The GeneratorOptions fallback for options of another type also stays as it is.

Since nothing should change in behaviour, a test should pin the generated output for a spec that produces all three files. It should check that the union file imports the dictionary file, that the dictionary file imports both the union and alias files, and that operation sources import all three in the registrar's order. A second case with no dictionary types should show that no cross-imports are added and that the dictionary type writer is not run.